The encoder device's owned children (serial ports, cameras, inputs, relays, audio devices, monitors) are declared with a different binding than the same kinds of owned children on decoders, VRM pools and analog monitor groups. That means the repository does not treat an encoder's sub-devices as parts that the encoder owns in the same way the other device types do. They should be declared the same way everywhere. Also, the enum-valued properties (platform, encoder platform, chip set family, assignment state) should read their stored value back in the same form the setter writes it.

Today the encoder data object exposes six child collections: SerialPorts, Cameras, Inputs, Relays, AudioDevices and Monitors. Each is marked [Child] and declared with a DataMember attribute using Binding.OneToN. Across the sibling device classes, owned children are now being declared as Binding.Composite. On the decoder, that replaces the Create + Read + Update combination. On the VRM pool it replaces Binding.Self, and on the analog monitor group it replaces Binding.Containment. If the encoder keeps OneToN, it is the one device type whose sub-objects are described with a different relationship. Whatever the repository does with a composite binding (probably create, update and delete the children together with the parent) would then not apply to encoder cameras, relays and the rest. I want the encoder described the same way as the others, so I am switching all six collections to Binding.Composite.

I considered changing only some of them, for example only the collections that clearly hold hardware belonging to the encoder. But all six are already tagged [Child], and the decoder changes cover the same kinds of children (relays, audio devices, inputs) without distinction. A partial switch would bring back exactly the inconsistency I am removing. Still to check: whether any code branches on Binding.OneToN specifically for encoder members. That could be audit-trail handling, serialization or cascade logic, and it might need adjusting. I am not assuming it does.

The second part is the enum properties Platform, EncoderPlatform, EncoderFamily and AssignmentState. Each setter stores (int)value, and each getter casts the indexer's object result straight to the enum type. That relies on the runtime allowing a boxed int to be unboxed directly as an enum. I would rather make the getter mirror the setter: unbox to int, then convert to the enum. This makes the stored type explicit and keeps the property in step with the setter. It is the same form being adopted for AssignmentState on the analog monitor group and LoadBalancingMode on the VRM pool. The behaviour for valid stored ints should be unchanged. If something other than a boxed int ever ends up in the store, the failure will point at the int unbox, which is where the mismatch really is.

Edge cases: an enum value outside the defined members still round-trips, because neither cast validates the value. A missing or null stored value would fail on unboxing, as it does now. I am not adding defaults, since that would change behaviour beyond the scope of this work. AssignmentState is virtual, and overrides in derived classes probably still use the old single cast. Those are worth finding so the pattern is uniform.

For tests, I want to pin down the following. Each of the four enum properties round-trips a value through its setter and getter, including a non-zero member. The DataMember binding reported for each of the six encoder child collections is Composite. And an encoder saved with children in each collection reloads with those children still attached, so the binding change does not drop or detach sub-devices when existing data is loaded.